Pages that build their own SQL statements can only hand the data layer a finished string, so values such as a resource title or file name must be spliced in and quote-escaped by hand. Pages need to run those statements with their values passed separately, so that text is stored exactly as typed.

Today CAPAdminDAL.ExecuteNonQuery takes only the SQL text and passes it straight to DBHelper.Execute. The resource upload page therefore concatenates the title, the file name and the login into the insert and doubles apostrophes itself. I want that page to write @title, @course, @url and @login in the statement instead, and pass the values alongside it. I'll keep the method name and add a params object[] argument of name, value pairs, which I forward to DBHelper.Execute(sql, parameters). I still need to confirm that DBHelper accepts pairs in that shape. Because the argument is params, any caller that passes only SQL should still compile and run as before.

I'm not adding a separate typed overload, because the other DAL code probably already uses the pair convention with DBHelper. The upload page's insert changes alongside this. It also drops its Max()+1 id in favour of the table's own id, and it needs no escaping once the values go in as parameters. A test should upload a resource whose title contains an apostrophe, then check that the stored row has the title unchanged and is linked to the uploading faculty.